JSON requests for this V2 message are rejected when they leave out `instrumentIds` or `galsatoCodes`. Protobuf treats both lists as optional, so the same request works there. JSON clients should be able to omit either key, just as they can send it as null, without deserialization failing. Other optional request members across the V2 set also make JSON stricter than protobuf, and should be relaxed the same way.

Right now both lists carry `Required.AllowNull`. In Newtonsoft that means the key must appear in the JSON, though its value may be null. Protobuf declares them as plain `ProtoMember(2)` and `ProtoMember(3)` with no `IsRequired`, so the two formats disagree. I want JSON to match protobuf. `Required.Default` lets the key be missing or null, while `NullValueHandling.Ignore` and the XML attributes stay as they are. `header` stays `Required.Always`, matching its `IsRequired = true` in protobuf.

The same mismatch exists elsewhere. Some members are `Required.Always` even though protobuf has `IsRequired = false`, for example market, the symbol lists, the news filters and `countryCodeList`. The search term is `AllowNull`. I'll give them all the same treatment so the request types stay consistent. The doc comments that describe the old behaviour need rewording: this file's `ToString` remark names `AllowNull`, and `countryCodeList` explains the JSON/protobuf gap. I'm not changing `ToString`. With missing keys now accepted, null lists can probably reach it more often, so that still needs a look. Tests should check four things: JSON without `instrumentIds` or `galsatoCodes` deserializes with those properties null, an explicit null still deserializes, a missing `header` still fails, and a protobuf round trip is unchanged.